The workspace's script menu does not do what it promises. Clicking an entry built from a menu script function never runs that function. Instead it finds a tree node, rewrites the side script editor's text into a comment block and switches the document to code view, which leaves users puzzled. Clicking an entry should run the named script function on the model and put its result, or any error, in the log. The form must also keep building against the current recent-files setting and the About dialog's refresh event.

Today the menu is rebuilt from `model.MenuScriptFunctions()`, and each button gets an `ItemClick` handler that captures `functionName`. That handler never calls the function. It strips the last five characters off the name and looks up a tree node with `model.FindTheFirstReference`. It walks that node's siblings to collect marker strings, slices `SideScriptEditor.Text` around a `*/` marker and wraps part of it in a comment. Then it clicks `btnPrevious`, switches `way` to `DisplayType.Code` and pushes the result into `ucColumnEdit.DormantCalculatorScript`. So a user who picks a script action gets navigation and an edit to the column script, not an action. The code is also fragile. It reads `whereItIs.ParentNode.Nodes` without checking the parent, and when `*/` is missing, `IndexOf` returns -1 and the +2 quietly turns it into 1.

I am not going to patch that logic. I will replace the handler with a direct call to `model.CallScriptFunction(functionName)` and pass its return value to `LogResults`. That matches how the rest of the workspace runs script code: it executes on the model, the result goes to the log, and a failure is caught and formatted by `FormatExceptionMessages` and written through `AppendLogLine(..., 1)`. The try/catch has to sit inside the handler. The outer catch for `Acornima.ParseErrorException` only protects building the menu, not the later clicks. Without the inner catch, a throwing script function would escape into the bar manager's event dispatch.

The closure stays correct because `functionName` is the foreach variable, so each button captures its own name. The menu is still cleared before it is refilled, and `model.ActionScriptCode` is still set from the editor text first, so a rebuild after the script changes drops stale entries. The container for these buttons is referred to here as `fontSize`, replacing `cap` for both the clear and `AddItem`. The name is unclear for a script menu, so I still need to check in the designer that it really is the script sub-menu.

Two other references here have to follow renames elsewhere. The recent-files list setting is now `MostRecentlyUsed` instead of `mru`. `AddRecentFile`, `RemoveRecentFile` and `RebuildRecentMenu` keep their behaviour: `AddRecentFile` still removes any existing entry, inserts at the front and saves. One thing to look into is whether values users saved under the old setting name carry over or need an upgrade step. The About form's `RefreshLicense` event no longer passes sender and event args, so the subscriber becomes a parameterless async lambda. Its body, which rebuilds `QubleXLStatusText` from `AboutString` and the message, stays the same.

An empty function list should leave an empty menu. A function that returns null or a non-row value should still produce a log line rather than an exception, which depends on how `LogResults` handles those values and needs a check. A name that `CallScriptFunction` cannot resolve should end up in the log as an error.

A test should pin down three things. Clicking a generated button calls `CallScriptFunction` exactly once, with that button's name. A function that throws adds one error line to the log and leaves the form usable. Rebuilding the menu after the script changes leaves only the current function names. For recent files, a test should check that adding an existing path moves it to the front without duplicating it, and that the rebuilt menu reads from the renamed setting.